Each fragment's presentation attribute names a different container id for the host activity: mainContent, DefaultFragment, content_main, contentFrame, frameContent. They don't all point at one frame that really exists in the host layouts. Navigation should place every fragment into a single shared content frame so screens appear where expected.

SearchResultsFragment is presented into MainViewModel's activity with FragmentContentId set to Resource.Id.mainContent and added to the back stack. Sibling fragments use DefaultFragment, content_main, contentFrame or frameContent. The regenerated Resource.Id class lists content_frame, and I expect the host layouts use that id. A name that doesn't match the layout would probably make the fragment transaction fail, or put the view somewhere unexpected.

Rather than adding an alias id per fragment, I'm pointing every MvxFragmentPresentation, this one included, at Resource.Id.content_frame. I'm keeping ActivityHostViewModelType and AddToBackStack as they are. The other fragments in this set, both the leanback and the regular views, get the same id. I still need to check the layouts to confirm that content_frame is declared in each host activity, including the Intro host. A test should open search results from the main activity, check that the fragment lands in content_frame, and check that Back returns to the previous screen.